When several saves run in parallel against PostgreSQL and the entity table does not exist yet, more than one of them issues a CREATE TABLE IF NOT EXISTS for the same table. Some of those saves then fail with a duplicate key error in pg_type. Table creation needs to succeed reliably under concurrent first use, so that parallel saves stop failing.

Today the table-ensure method looks up the buffered type info, builds a key from the table prefix and table name, and returns early if _TableChecked already holds that key. Otherwise it runs funcGetCreateTableSql through funcExecuteNonQueryAsync, provided the field list isn't empty, and only then marks the key. Nothing stops two callers from both missing the cache before either one marks it. Each then sends a CREATE TABLE IF NOT EXISTS. PostgreSQL does not make that statement atomic across sessions, so the loser hits a unique violation on pg_type.

I'll add a static SemaphoreSlim(1,1) and take it with WaitAsync, because the method is async and a plain lock can't span an await. The cheap ContainsKey check stays outside the semaphore. Inside it I check the cache again, run the CREATE, set the flag, and release in a finally. Because the flag is set only after the CREATE succeeds, a failed creation is retried on the next call. The semaphore is static and shared by every connection and database. That serialises only first-time creation, which is rare, so a per-key lock isn't worth the extra complexity. A test should fire many concurrent saves at a missing table and expect no errors and a single creation.